When a lighting/outlet group is merged into an existing compatible circuit group that still has a quantity above one, the merged power is too low. The existing group's per-unit power is kept but its quantity is reset to 1, so the other units' load disappears and capacity checks undercount it.

In the merge branch I compute potenciaGrupoOriginal as the incoming group's PotenciaVa (with 100 as the fallback when it isn't positive) times Math.Max(1, grupo.Qtd). That part already turns a per-unit figure into a total. But compatExistente.PotenciaVa is then just its own value plus that total, and compatExistente.Qtd is set to 1. If the existing group had Qtd greater than 1, its PotenciaVa was per unit, so after the merge only one unit of it survives. The comment says Qtd is reset so the merged power isn't multiplied again by the next capacity check. That only holds if both sides have been converted to totals before the reset.

The fix is to multiply the existing side by Math.Max(1, compatExistente.Qtd) too, using the same clamping already applied to grupo. A zero or negative Qtd should count as one, and a negative power is clamped to 0. After a first merge Qtd is 1, so later merges into the same group add correctly without double counting. A test should merge a group into an existing one with Qtd 3 and check that the resulting PotenciaVa equals 3 times the existing power plus the incoming total, with Qtd equal to 1.